Checking Sele on the modelling bottom bar, or Select Tool in the menu, does not actually put the designer into selection mode. A drag that starts on the move manipulator's axis still moves the object instead of selecting. Sele should turn selection mode on, leave the manipulators unchecked, and let clicks and drags select. Checking Mo, Rot, Sca or Uni should turn selection mode off again.

Today the bar's oncbxSelectionMode_Click only calls SetSelectionMode, and that just keeps the menu's check in step with the box. Nothing tells transformManager.selectionModeManager to switch on, so the manipulators stay live. A drag over an axis of the motion gismo still grabs it and moves the box. I'd rather hang the work on cbxSelectionMode.CheckedChanged than on the click delegate. The check can come from the bar, from the menu or from a command, and CheckedChanged fires for all three. The handler goes to a new manager switch. Turning on sets turningOn, closes an open rotate or move operation, clears the four bar boxes and the four manipulator menu items, and then calls a new TurnOn that sets isOn and clears turningOn. Turning off calls the existing TurnOff.

The reverse direction is each of cbxMove, cbxRotate, cbxScale and cbxUM getting a CheckedChanged handler that turns selection mode off. It only acts when the box becomes checked. Without that guard, clearing those boxes while turning the mode on would switch it straight back off. I still need to confirm that TurnOffSelectionMode also clears Sele's check. A test should select a box, click Sele, and then drag along the X axis. It should assert that the mode is on, that Mo is unchecked, that the box hasn't moved and that it is deselected. Then it should click Mo and assert the mode is off and Sele is unchecked. The same drag should then move the box.